Replacing a report definition at a position in the collection does not notify listeners correctly: the change notification carries only the new definition and the index, with nothing about the definition it replaced. Bound views and other subscribers need both to update themselves. Separately, saving or loading the report definitions file, and saving the assignments file, can leave the file handle open when serialization fails partway. That can block later saves or loads in the same session. Replacement should report both the old and new item, and file handles should always be released, even on error.

When an item is replaced, the code detaches the outgoing `currentDef` by clearing its `ParentCollection`, then raises `OnCollectionChanged` with a `Replace` event built from only `newDef` and `index`. As far as I know, that constructor overload of `NotifyCollectionChangedEventArgs` is meant for Add, Remove or Reset and rejects Replace outright. Even if it did not, subscribers would get no `OldItems` to unhook or remove. I need to check that, but either way the fix is the same: use the Replace overload that takes the new item, the old item and the index, passing `newDef`, `currentDef` and `index`. `currentDef` is still in scope and is exactly the item that left, so nothing else in that method has to move. Clearing its parent before the event is raised stays as it is.

In `Save`, a `FileStream` is opened with `FileMode.Create`, written by a `DataContractSerializer`, then closed by an explicit `Close`. If `WriteObject` throws, the stream is never closed and the file stays locked. `Load` has the same problem with both the stream and the `XmlDictionaryReader`. A `ReadObject` failure on a malformed or mismatched root element would leak both. I'll wrap each disposable in a `using`. The stream and reader in `Load` can nest directly. The existing `Close` calls can stay inside the blocks, because closing before dispose is harmless. I'd rather not wrap everything in try/finally by hand, since `using` says the same thing with less code. `SaveAssignments` in the other file has the identical pattern, so it gets the same treatment. `LoadAssignments` probably deserves a look too.

Tests should check three things. First, replacing an item raises exactly one Replace event whose `NewItems` holds the new definition, whose `OldItems` holds the old one, and whose index matches. Second, after a load fails on an invalid file, the file can be opened, overwritten or deleted straight away. Third, an ordinary save followed by a load still round-trips the collection.